The agent keeps a second data context for AD sync under the opaque name `_adSyncContext2`. Nothing in the name says what it is for, which makes the sync code hard to read and maintain. The field needs a name that states its purpose, with behaviour left exactly as it is.

In the constructor, the agent builds three `AlraNixDataContext` instances from the same `connectionString` and `enableRetryOnFailure`. The second AD-sync one is stored in `_adSyncContext2`. The numeric suffix only says it is separate from `_adSyncContext`, not why. From how it is probably used, it serves profile work during AD sync. I want to rename it `_adSyncProfileContext` so that a reader does not have to trace every call site to learn why two sync contexts exist. I am not merging the two contexts. They are probably kept separate so that profile work does not share change tracking with the main sync context, and collapsing them could change behaviour.

The field declaration, its initialization and every usage in this class must be updated together. Usages elsewhere still need a search, and so do any comments that mention the old name. This is a pure rename, so the constructor arguments and lifetime stay the same, and the existing tests only need to compile and pass unchanged.